The "symbol X not significant" warning (key A39wL_V32b_V33b_V34_I31d_I32b_SymbolXNotSignificant) is reported under different warning categories depending on where it comes from. Labels in instructions file it under one category, and variable declarations file it under another. It should be classified the same way everywhere, so users who filter or configure warnings by category get consistent results.

In the instructions checker, when a label matches another label only within its significant characters, it raises the A39wL…SymbolXNotSignificant warning with Warn.CodeHygiene. It does this in both branches, the one with a single label definition and the one for the declaration case, and each is followed by a ReportRelatedPos pointing at the colliding symbol. The declarations checker raises the same key with Warn.NotSignificant. One message therefore carries two categories. The broader rework is moving away from generic or mismatched categories like Level0, Level2, Level4 and Level6 toward named, purpose-based ones. In that scheme this message belongs under Warn.NoEffect, which is also being used in the declarations code.

I'm only switching the category argument in the two InstructionWarning calls to Warn.NoEffect. The key, the stLabel argument and the related-position detail stay as they are. I still need to check for any remaining uses of Warn.CodeHygiene and Warn.NotSignificant before the enum is trimmed. A test should raise this warning from both a label collision and a variable collision, and confirm that both report the same category.